The overrides of GetForceTorqueArrayFromWrapObject allocate a six-element double array that is then immediately overwritten by the wrapper's result. That suggests a fixed length the method does not actually guarantee and wastes an allocation per frame. Make the code say what it really does.

In each of the three subclasses in this file, GetForceTorqueArrayFromWrapObject creates a new double[6], assigns it to a local Array, and then replaces that local with wrapObj.GetForceTorqueData(_iFrame) before returning it. The preallocated array is never read. It is garbage on every call and misleads readers into thinking the result is always six doubles, when the length and content really come from GetForceTorqueData. I return the wrapper's result directly. Behaviour is identical: the same reference comes back, null included. Any length assumption callers hold was never enforced by the discarded array.

I could instead copy into the six-element array to guarantee its length, but that would change behaviour and would need a decision about short or long results. So I stay strictly equivalent. The same pattern is repeated across many sibling classes in both namespaces, including the 28-element transformation case, so those get the same cleanup. A test only needs to confirm that the returned array is the wrapper's result for a given frame.